Click input currently reads as true on every frame that the VR trigger or the Return key is held. ClickUP reads as true on every frame that neither is held. Both should fire only on the one frame of the press and the one frame of the release. Otherwise one press counts as repeated clicks, and idle frames count as releases.

Today AskInput handles Click by combining Input.GetMouseButtonDown(0) with action.GetState(hand) and Input.GetKey(KeyCode.Return). That mixes an edge check for the mouse with level checks for the VR action and the keyboard. ClickUP is worse. It returns true whenever the action is not held and Return is not held, which is nearly every frame. Any consumer that treats ClickUP as "release happened" therefore fires constantly. Click also repeats for as long as the key is held. The fix that matches the mouse side is to use the edge variants: action.GetStateDown(hand) and Input.GetKeyDown(KeyCode.Return) for Click, and GetStateUp and Input.GetKeyUp for ClickUP. I am choosing this over adding my own previous-frame tracking.

A test should probe both inputs each frame while Return is held across several frames. It should show exactly one C on the press frame and one U on the release frame. A second check covers the pointer: pressing on a button, pointing away, then releasing should not produce a second click. Callers that relied on the old held or idle behaviour probably need a look.